The screen-layout scripts for the GUI textures are hard to read. Almost every width, height and offset calculation is full of explicit float casts on values that are already promoted to float by the arithmetic around them. The brakes digit display and the main-menu buttons, labels and warnings all repeat this pattern. The clutter hides the few places where a conversion really matters, such as dividing the screen height by a constant. I want these expressions simplified so the intent is readable, while every texture lands at exactly the same position and size as it does now, on any screen.

In BreaksNumbers, Start computes larghezza from Screen.width times rappLargSchermo. It then places four digit textures, thousand, hundreds, tens and unit, at negative multiples of that width. Their vertical offset subtracts larghezza, adHeight, Screen.height / 70 and Screen.height / yOffset from Screen.height. Nearly every integer operand carries a (float) cast. UpdateDisplayedBreaks also casts carsBreaks[carIndex] to float before adding the saved BreakTorque from PlayerPrefs.GetFloat. The menu scripts follow the same habit for xPos, yPos, larghezza and adHeight.

Most of these casts change nothing. Once one operand of a multiplication or subtraction is a float, C# promotes the other. Screen.width * rappLargSchermo is a float product as long as rappLargSchermo is a float. Screen.height - larghezza is already float, so adHeight converts implicitly. GetFloat returns a float, so adding an int array element yields a float before the (int) truncation, which I keep. I drop each cast whose removal cannot change the result. I don't strip casts mechanically everywhere, because some of them carry meaning.

The one I must keep is (float)Screen.height / 70. Both sides are integers there, so removing the cast would switch to integer division and shift the digits by the lost fraction. Screen.height / yOffset is the case I need to check before touching it. Dropping its cast is only neutral if yOffset is declared as a float. I believe it is, but I'll confirm the field type. I'll also confirm that rappLargSchermo and the other rapp* ratios are floats. Whether adHeight is an int or a float doesn't matter, because it is always subtracted from a float. The sibling menu scripts, the language buttons, sounds button, BuyWarning, GUIMainMenuSounds and GUIMainMenuWords, get the same treatment so the layout code reads consistently. Their expressions contain no int-by-int division, so no cast there carries meaning.

This is behaviour-neutral, so a test should compare the pixelInset Rects before and after for a few resolutions. It should cover at least one where Screen.height is not a multiple of 70 and one with a nonzero adHeight. For the brakes display, a check that 900 base plus 150.7 saved still shows 1050 pins down the truncation path.